The overlay toggle check in the canvas provider tests the item's view flags against a separate flag set rather than the overlay item's own flags enum, so the checks do not line up with the flags an item actually carries. The overlay flags need to express "hidden" and "pre-processed" for both text and image overlays. Toggling should still be blocked on text pages when the text overlay is hidden or pre-processed, and likewise on image pages for the image overlay.

Right now, when the page is a text page and an overlay item exists, the provider masks `overlayItem.ViewFlags` with the hidden-text and pre-processed-text members of `OverlayItem.OverlayViewFlags`. It allows toggling only if neither flag is fully set. The image branch does the same with the image members. The problem is that these members come from `OverlayViewFlags`, while the flags enum in Meldanix.Core is the set the item's state is probably expressed in. Mixing two enum types in a bitwise check either fails to compile or compares unrelated bit layouts.

I would rather put the missing states on the core flags enum than keep a parallel enum and cast between the two. `HiddenText` and `HiddenImage` become aliases of `TextNotAvailable` and `ImageNotAvailable`, so "cannot be shown" and "hidden" mean the same bits. The two pre-processed states get their own values, 0x00001000 and 0x00002000. I still need to confirm that no existing member already uses those bits. I also need to check whether `TextNotAvailable` and `ImageNotAvailable` span several bits, because the equality test after masking requires every bit of the flag to be set. The provider then refers to `OverlayItem.Flags` in all four checks. Any other code that still uses `OverlayViewFlags` needs the same update.

Tests should check that a text page with the hidden-text or pre-processed-text flag returns false and one with neither returns true. They should also check that image-only flags on a text page do not block toggling. The image page needs the mirror cases.